The LannoRel view models still import namespaces from BELMETRA, ETRIMP and other sibling projects they no longer use. Those dependencies block the project from building on its own. The view models should compile against only what they actually need.

This view model file imports namespaces from several sibling assemblies: the BELMETRA report, report list, log and read-analysis BizLogic namespaces, BELMETRA_ProcessElementsEntities, ETRIMP_ControlLibrary.Control, SeldaLix.Interface, SeldaLix.Impl, SeldaLix.Quartz, and a LannoRel notification-handling namespace. My guess is that most of these are leftovers. Once those project references go away, the file stops compiling, even though little or nothing in it likely calls into them. The interactivity behaviours the view models depend on probably need to come from ElraDor.Interactivity, so I am adding that import at the end of the using list while keeping the existing System.Windows.Interactivity one.

Deleting the stale usings is better than keeping the references, because the goal is fewer cross-project dependencies. The sibling view models need the same cleanup. Where types moved, I point the using at the new location, for example MatchingDocuments becomes Entities.MatchingDocuments. I still need to confirm that nothing in this file uses types from a dropped namespace, such as a Quartz scheduler or a BELMETRA BizLogic call. The real test is that the project builds with those references gone and that the behaviours still bind.